In the value converter that turns a true/false value into a green or red brush, the local variable names are misleading. `brush` actually holds a BrushConverter, and `br` holds a colour string. The variables should be renamed so the code reads clearly, with no change in behaviour.

Today `Convert` creates a BrushConverter and stores it in a variable called `brush`. It also stores a hex colour string in a variable called `br`. It then checks whether `value.ToString()` equals "true", ignoring case. If it does, it picks "#FF669900"; otherwise it picks "#FFFF3300". It returns the converted string cast to Brush. The names make it look as if `brush` is already a Brush and `br` is something brush-like, when one is a converter and the other is just a colour string. I want to rename them to `brushConverter` and `color`.

This is a pure rename. The comparison, both colour strings, the `as Brush` cast and `ConvertBack` all stay as they are. Because the variables are local, nothing else in the project has to change. I'm deliberately not touching how the method works, for example a null `value` or caching the converter, so that this edit stays a readability change only. A quick test should confirm that "True" still gives the green brush and any other value still gives the red one.